The section-string builders in LevelCreator carry leftover clutter. They call ToString on entries of EnemyAssetNames and ObjectAssetNames, which are probably already strings. The objects builder also keeps an empty string it never really uses. Tidy this up so the code is easier to read, without changing the strings it produces.

In the enemies section, the loop appends EnemyAssetNames[GenerationEnemies[i]].ToString() to SectionString. In getObjectsString, the code creates an empty SectionString, appends it to a StringBuilder, which does nothing, then copies sb.ToString() back into SectionString and returns that. Assuming the asset-name arrays hold strings, and I should confirm their declared type, the ToString calls do nothing. The local variable in getObjectsString only adds noise. I will drop the calls, delete the unused local and the empty Append, and return sb.ToString() directly.

I am not turning the enemies loop, which still concatenates strings, into a StringBuilder version. That would be a larger rewrite and is not needed for this cleanup. The output has to stay exactly the same. That means "00" for a zero entry, "|" between elements but not after the last one, and each asset name placed in order. A test should build both strings from known GenerationEnemies and GenerationObjects arrays and compare them with the output from before the change.